In the drag branch of the mouse command, the destination coordinates are re-parsed from the last two words on every one of the 30 interpolation steps. I want the destination worked out once before the drag loop, so the loop stays simple to read. Drag behaviour should not change.

Right now, when drag is true, each pass of the loop from 1 to 30 builds a new Vector3 from Number(words[words.Length - 2]) and Number(words[words.Length - 1]). It then lerps from `from` to that vector by i / 30f, moves the pointer with Point, sends OnMouseDrag and advances a frame. The target never changes inside the loop, so parsing it thirty times is wasted work. It also buries the meaning of the Lerp call inside a long nested expression.

I'll compute a local `to` once. It has to live inside the drag branch, since the command's words only describe a destination when dragging. That means the if body needs braces around the new declaration and the loop. I'm not hoisting `to` above the branch, because then the last two words would be parsed even for a plain click.

The interpolation and the OnMouseDown/OnMouseUp ordering stay as they are. A test should check that a drag still ends with the pointer exactly at the parsed destination at step 30, with 30 drag events in between.